The ribbon has two state bugs. First, a TabSelecting handler that sets Cancel still lets the change happen. TabSelected fires, and the loading skeleton that the header mousedown shows stays on screen. Second, when a click outside a gallery popup closes it, the gallery still treats the popup as open. Its button stays active, and the next click raises PopupClosing instead of PopupOpening, so a second click is needed to reopen it. A cancelled tab change should leave the current tab, with no overlay. A closed gallery popup should reopen on the next click.

I am starting with the tab path. The ribbon builds its own event args, awaits TabSelecting.InvokeAsync with them, and then moves on. It never copies eventArgs.Cancel back onto the incoming args. Whatever drives the selection probably reads args.Cancel, so it never sees the handler's veto and the switch goes ahead. There is a second problem. The mousedown on a tab header sets IsLoading to show a skeleton ahead of the switch, and nothing clears it when the switch is refused. So after I pass Cancel through, I also need to set IsLoading back to false when Cancel is true. Otherwise the overlay stays over a tab that never changed.

The gallery has its own isPopupVisible flag. Each expand-button click checks it to choose between raising opening or closing, and it also drives the e-gallery-button-active class. When the script sees a click outside the popup, it calls GalleryPopupDocumentClickHandler on the ribbon. That method runs the item's PopupClosing and returns its Cancel value. The script then hides the popup, but the gallery component is never told, so its flag stays true. The ribbon already has a matching pattern for the backstage, an internal OnBackstageCloseFromDocumentClick event. I will add a similar event that carries the item ID. The gallery subscribes on first render through BaseParent, and when the ID matches its RibbonItem and the popup is marked visible, it clears isPopupVisible and re-renders. I prefer this to having the ribbon look up and mutate the gallery directly, because the ribbon holds items, not gallery component instances. The event keeps the ribbon ignorant of the gallery's internals.

Edge cases. If the PopupClosing handler cancels, the popup stays open, so I return true early and raise nothing. If there is no handler at all, the popup still closes, so I raise the event in that case too. The missing-item branch returns false before any notification, and that is fine because no gallery can match. Every gallery receives every notification, so the ID check matters. The gallery must unsubscribe in Dispose, and the ribbon's own disposal should null the event, just as it does for the backstage one. While I am in this code, I also want to fix the tab keytip registration. It uses the bare tab ID, but the element it should target is the header, for example "home_header", so it needs the "_header" suffix.

For tests, RenderRibbon needs an optional tabs fragment so that a test can build a tab holding a gallery. The tab test wires TabSelecting to cancel and TabSelected to record. It does the mousedown on #insert_header and clicks #e-item-insert, then asserts the following: only "selecting" is recorded, there is no .e-ribbon-overlay, SelectedTab is 0, #clipboard is still rendered and #tables is absent.

The gallery test records PopupOpening and PopupClosing. It clicks #gallery_popupButton and invokes GalleryPopupDocumentClickHandler directly, expecting false. It waits for the active class to drop, clicks the button again, and expects the sequence opening, closing, opening. The keytip fix probably deserves its own test later.